When the room opens a popup (help pages, item shop, gallery, level-up result, share and mission notices, the video prompt), the dark overlay behind it blocks nothing. Taps pass straight through to the room, so a food under the help pages can be tapped and eaten, which gives experience and changes the saved food count. The popups also are not drawn reliably above that overlay. Every room popup should sit above its dark overlay, and the overlay should swallow any tap that misses the popup. Nothing in the room should react while a popup is up.

Right now the "Common/OverRay" prefab is only a GameObject named OverRay carrying a UITexture. The room code sets its depth and places it under a popup, so it looks like a screen-wide black sheet. But it has no collider, so UICamera never hits it. A tap aimed at a food, or at anything else in the room, reaches that object as if no popup were open. The popup prefabs themselves, like LvUpResult, LvUpSNS, SharePresentGet, MissionLvArrival, MoviADConfirm, HelpPanel, ItemShop and Gallery, are each built on a plain new GameObject. None of them has a panel of its own, so nothing guarantees they draw above the overlay the room puts under them.

There are two causes and I want to fix both. The overlay must take input, and the popups must have a defined draw order above it. For the overlay, I can reuse the existing Blocker helper. I wrap the OverRay GameObject in Blocker and pass an empty method name, which probably means it gets a collider and sends nothing to the manager. I need to check that an empty string really sends nothing, because it must not route a call to the scene manager. The UITexture stays, so the room code that sets its depth and colour should keep working.

For the popups, I could add a collider to each popup root. That only covers the popup's own area, though, and does not stop taps on the room around it. I could also give every popup its own full-screen blocker child. But the room already places an OverRay for exactly this job, so making that one object the blocker is the smaller change. What remains is ordering. I'll add a small RoomPopup(name) helper that returns Panel(new GameObject(name), PopupDepth). Every room popup then gets its own panel at the shared popup depth, and the overlay under it can never sit on top and steal the popup's own buttons. I'll switch all eight popup builders over to it, so the room has one consistent rule.

Some edge cases need a look. The popup's buttons, like Btn_Close, Btn_Back and the shop's buttons, must still win the raycast over the overlay. That depends on PopupDepth being above whatever depth the room code gives the OverRay, so I should confirm that value. WhiteEffect already carries a BoxCollider and I'm leaving it as it is. The level-up fade prefab and the cut-ins are not popups, so they keep their current construction. If the room ever shows a popup without placing an OverRay, the room would still be tappable around it. That is a room-code matter, not a prefab one.

Nothing else in this file should need to change, because the popup components and their child wiring are untouched. Only the root object each one is added to changes. Panel probably adds a UIPanel, and the popup scripts should be checked to make sure none of them adds or expects its own panel on the root.

The test I want opens the room with a fresh save where the help has never been viewed, so HelpPanel opens by itself, and there is food in the room. It asserts that the help clone exists under the popups and that tapping the first entry of listFoodAppear reports no hit. Then it runs the player for a few seconds and checks two things: experience is still zero, and the saved food count hasn't changed. Finally it checks that no exceptions were logged. That pins down both the blocking and the fact that nothing was eaten behind the popup.